In the main window's folder tree, choosing Rename on a folder lets me type a new name, but nothing happens when I finish. The folder keeps its old name in the database and on disk, and the tree stays editable afterwards. The older main window handles this properly, so the new one should behave the same way. A blank name should be refused and editing should continue. The folder's directory should move to the new name and the database record should be renamed. If the database refuses the name, for example because it is a duplicate, the folder should end up as it was, on disk as well.

The rename menu handler on the folder tree only sets `tcFolder.LabelEdit` to true and calls `BeginEdit` on the selected node. Nothing is attached to the tree's AfterLabelEdit event, so the typed label goes nowhere. The directory is not moved, `solrifen_RenameFolder` is never called and `LabelEdit` is never switched off. The older frm_Main already has a `tcFolder_AfterLabelEdit` that does this work. The simplest fix is to give this window the same handler and wire it up in the designer next to the other `tcFolder` events.

I can't copy the old handler's path building as it is. Here `GetFolderPath` returns folder paths without a trailing separator, and the surrounding code in this window is being moved to `Path.Combine` for the same reason. So I build the new path from the parent node's folder path, using the parent's `Tag`, combined with the trimmed label. I don't use string concatenation or a substring of the old path.

The order follows the old window: move on disk first, then rename in the database. If the database returns false, I show the duplicate-name message, move the directory back, cancel the edit and reopen editing. I track the step I've reached so that an exception after the disk move but during the database call also moves the directory back. That undo happens only when the new directory exists and the old one doesn't.

There are several edge cases:
- A blank or whitespace label shows the "请输入文件夹名称" prompt, cancels the edit and restarts it.
- A null label means the edit didn't change the name, so I fall back to the node's text.
- If the computed new path equals the old path, I just turn `LabelEdit` off and return.
- If the old directory is missing on disk, I create the new one instead of moving.
- If the new directory already exists, I leave the disk alone.

The folder id is read from `Tag` with `Convert.ToInt16`, as elsewhere in this window. On success I write the "重命名文件夹" log entry with the old and new names, and turn `LabelEdit` off.

A test should build the tree the way the window does: a root with tag 0 and a child folder node. It should drive a rename and check three things. The directory under the parent path now has the new name, the old one is gone, and the database folder name changed. It should also check that a blank label leaves everything untouched. A refused rename, such as a name already used by a sibling folder, should leave the original directory in place.